The abstract method on the invoice PDF base class that supplies the item table for each page is named `GetApropriateTable`, with "Appropriate" misspelled. Every subclass overrides it with the same typo, so the misspelling spreads into the Pohoda export documents and the test fixtures. It should be spelled correctly everywhere. That keeps the API searchable and stops new implementers from copying the mistake.

Today the base class declares `protected abstract PdfInvoiceItemTable GetApropriateTable(float relativePositionY, int offset, bool firstTable = true)`. The table-drawing loop calls it once per page. It passes `ItemHeadPositionY` for the first table and 0.033 for later ones, along with the offset the previous `DrawTable` returned and whether this is the first table. Nothing about that behaviour needs to change. Only the name is wrong, so this is a pure rename that keeps the signature, the default parameter and the call site's arguments as they are.

Because the method is abstract and protected, every override must be renamed at the same time or the build breaks. That means the two Pohoda export documents (the VAT-payer and non-VAT-payer tables) and the two test documents in the VelsaraPdf tests. I also need to search the whole project for any other subclass or reflection-based lookup that still uses the old string. A compatibility shim isn't worth it: an abstract member can't usefully keep both names, and it's protected, so external callers are unlikely. No new test is needed. The existing tests that build multi-page invoices through these overrides should compile and still produce the same tables.